The desktop account screens do their own network work inline. Signing out, requesting an email code, verifying it, opening the website's personal space and refreshing the profile each call the old service client directly, and the session is saved and cleared through separate local-data helpers. Sign-out from the account page follows its own logic instead of the main sign-out path. Account traffic should go through one client and one stored session. Every sign-out should behave the same. Only a rejected session should log the user out, network slowness should not freeze the window, and an offline machine should keep its account.

Right now the account page's "退出账号" action reads the token from desktopSession, nulls the session, calls DesktopData.ClearSession, then fires Api.Logout and swallows any failure. That is a second copy of sign-out living beside the main primary action. The email login form is similar. The send button's handler awaits Api.SendLoginCode, stores nativeChallenge, computes a cooldown that falls back to 60 seconds, prefills a six-character debug code, and decides whether to re-enable the button by sniffing "Invalid" or "expired" in the exception text. The verify action awaits Api.VerifyLogin and saves through DesktopData.SaveSession. OpenWebsiteAccount uses Api.Ticket, and LinkDesktopAccount uses Api.Me.

The underlying need is to move all of this onto one account layer that talks to the service and owns the on-disk session. That layer is DesktopAccount. Its Request method is a plain synchronous HttpWebRequest with a 20-second timeout. When the server answers with an error, it throws DesktopApiException carrying Status and RetryAfter. Because that call blocks, every use from the window has to go through Task.Run. So OpenWebsiteAccount awaits Task.Run(CurrentDesktopBrowserTicket) and opens its url, and LinkDesktopAccount awaits Task.Run(CurrentDesktopProfile) and takes its user. Saving then goes through DesktopAccount.Save.

Error classification has to change with it. IsAuthError should now mean a DesktopApiException whose Status is 401, instead of whatever the old client reported. ExpireSession clears the stored session with DesktopAccount.Clear, resets desktopSession and the offline flag, and refreshes the footer. ExpectedOffline treats WebException and TimeoutException as "no network". Request rethrows a WebException only when it has no response, so HTTP errors never look like offline. LinkDesktopAccount then keeps the account locally and shows the offline page when the network is the problem, and expires the session only on 401.

For sign-out I will not keep the inline copy. The page will call Primary(null, EventArgs.Empty), which probably already signs out locally first and then revokes at the service without waiting on it. That is the ordering the old comment promised. I still need to check that Primary really takes the sign-out branch when a session exists, and that it does not itself navigate in a way that clashes with the UpdateAccountFooter and Home calls that follow. For the code form I will hand the controls (email, code, accepted, legal, send) to BeginNativeAccountLink and ConfirmNativeAccountLink. The cooldown, challenge handling and button state then live with the rest of the flow rather than in lambdas. The old string matching on exception messages is a weak signal. With RetryAfter on the exception, the begin step can probably rely on that instead. I have to make sure the 60-second fallback and the six-character prefill rule carry over, and that the challenge and verifier are still cleared after a successful confirm so a later attempt needs a fresh code.

Other places also have to follow. Every remaining reference to Api and DesktopData.SaveSession or ClearSession in the project needs updating or removing. The send delegate stops being async, so the local variable's assignment order (send declared null first) still matters for the closure.

Tests should pin down the following. A 401 from the ticket or profile call clears the stored session and the footer. A connection failure or timeout keeps the session and marks it offline. Any other error shows its message. Sign-out from the account page leaves no saved session even when the service is unreachable. A successful verify persists the session and clears the challenge. A send that returns no retry value waits 60 seconds before the button re-enables.